Clean up redundant code in the gRPC visitor service methods. One temporary exists only to be returned immediately, and one `?? null` fallback does nothing. Results must stay exactly the same, and the code should be easier to read and review.

In this file, the early-refusal branch that builds the 400 `model` with `IsOk = false` awaits `Task.FromResult(model)` into a local `result` and then returns that local on the next line. The local adds nothing, so I can return the awaited value directly. Further down, `visitor.Residence?.ResidenceName ?? null` coalesces to null, which the null-conditional already yields when `Residence` is missing. Dropping `?? null` leaves `ResidenceId` unchanged in every case, and it then matches the `BuildingId` line beside it.

I am deliberately not touching the `await Task.FromResult` wrapper itself. Removing it would be a larger edit, and it might raise an async-without-await warning depending on the rest of the method. The same tidy-up is probably worth doing in the sibling service files. No behavior changes, so existing tests should still pass. A test worth keeping checks that a visitor with no residence still gets a null `ResidenceId`, and that the refusal branch still returns code 400 with `IsOk` false.